The shared Commands object that the visualisation elements read is only reachable through terse members such as zl, zm, zn and zt. That makes call sites in Uqs and the other element classes hard to read and review, for example in the startup check, the checksum length calculation and the text measurement. These members should have descriptive names, used the same way everywhere they are referenced, with no change in behaviour.

Uqs reads three members of GF.Visuelembase.Commands. The startup block that resets uhu checks Commands.zl together with uhu == -1. The checksum loop multiplies GetStringLength(j) by Commands.zn to get the length it passes to gyw. The routine that measures the sample text "0" passes Commands.zm to ChartMath.aui. Nothing at these call sites says what the flags mean, and the same members appear in the date/time element, in Cvr's ring drawing and in the wincontrols painters. So the fix is a rename on Commands, not a local alias in each class. Local aliases would spread the unclear names further.

I am renaming zl to IsRunning, zm to IsPaused, zn to ErrorCode and zt to SourceBuffer. Each is a pure reference swap. Operators, masks such as & 4294967295L, argument order and the non-short-circuit & in the uhu check all stay as they are. Every reference has to move at the same time, or the build breaks. Beyond Uqs, that means the datetime element, Cvr (including its TempString assignment from zt) and the wincontrols Paint paths. The declaration on the Commands type also has to move, and other files that use these members probably need updating too. Comments that still say Ct.zn, Ct.zm and Ct.zl need a look so they do not drift from the code.

Since this is only a rename, a test should show that behaviour is unchanged. For the same inputs, the checksum Uqs produces should match the value before the rename. The width ust measured for "0" should be the same. The uhu initialisation should run only under the same condition as before.